The enemy actors each refer to the shared base states in their own way: StateCount, StateID, StateType, EnemyState, StateEnum or GeneralStates. Subclasses should number custom states and return to Idle through one consistent base-enemy reference, so state ids stay coherent and never clash.

In this enemy, the custom state enum starts Turn at StateCount. Reset puts the machine into StateID.Idle, and the Preattack/Attack and Turn handlers go back to StateID.Idle when they finish. The other enemies do the same job with different names. Some offset from StateType.Custom, two call SetState(StateType.Initial), and others cast EnemyState, StateEnum or GeneralStates to byte. The numbering and the idle target are spread across names that may not agree with each other.

I'm standardising on the base enemy enums. Custom states start at (int)EnemyStates.Count, or at EnemyStates.Custom where a class already used a Custom offset, and returns go to States.Idle. I'm keeping each class's existing starting point rather than forcing one, because that choice changes the ids. The Kamikaze player-hit path changing from Attack to States.Dead needs a careful look.

Tests should pin two things. Custom ids must not overlap base values. Reset and finished Turn or attack animations must land in Idle.